The BKF reading code builds with a pile of compiler warnings about locals that are declared and never used. In ReadPartialBKFFile and the full-scan routine these include a ThreadData variable, a list iterator counter and an "it_above_1000000" counter. Several stream loops also copy the loop variable into a second variable through a needless cast before using it. That noise buries real warnings and makes the loops harder to read. I want these routines cleaned up so they compile without those warnings, with parsing, progress reporting and recovered output left exactly as they are.

Each place that walks fBlock.Streams or fBlock1.Streams follows the same pattern. It declares the loop variable as NTBackupDataStream temp, then at once writes NTBackupDataStream ofBlock = (NTBackupDataStream)temp and uses only ofBlock in the body, checking Header.StreamID against "PNAM" for folder blocks or "FNAM" for file blocks. The loop already types the variable as NTBackupDataStream, so the cast does nothing. Apart from the cast, the extra line is just an alias. These routines also declare locals that are never read. In ReadPartialBKFFile, td is set to null and left alone. In the full scan, a ThreadData is built from TotalSize, mStream and SSETList and is never used. list_iterator and it_above_1000000 are set to 0 and never read.

The clean fix is to name the foreach variable ofBlock and delete the alias line. The loop bodies then compile unchanged, since they already refer to ofBlock, and none of the inner code needs to move. Another way would be to keep temp and rename every use inside the bodies. That touches far more lines in blocks that are deeply nested and nearly duplicated, so renaming the loop variable is the smaller and safer edit. The unused locals just get deleted.

The one deletion that needs care is new ThreadData(TotalSize, mStream, SSETList). Constructor calls can have side effects, so before I drop it I want to check the ThreadData constructor for any registration, stream repositioning or changes to SSETList. The next line sets mStream.BaseStream.Position back to afterHeaderPosition anyway, which suggests any change to the stream position would be undone. The SSETList.Add(TotalSize) call a few lines later stays as it is. If the constructor turns out to do real work, that call has to stay and only the local should go. For the loop renames, I need to be sure no other variable named ofBlock exists in an enclosing scope at those points. C# rejects a foreach variable that shadows a local in an outer scope, so the compiler will catch any clash. The alias line would have hit the same rule, which gives me some confidence there isn't one.

The same cleanup fits the other BKF reader, where the loops over fb.Streams and fileblock1.Streams copy strm into ss with a plain assignment. There the loop variable becomes ss, and the WriteLog(ss.Header.StreamID) call and the PNAM/FNAM checks keep working as they are. Other files with the same temp-and-cast pattern probably deserve the same treatment, and a search for "(NTBackupDataStream)temp" should find them.

For edge cases, a foreach variable is read-only while the old alias was a normal local. So I'll confirm no loop body assigns to ofBlock or ss. From the bodies I can see, they only read Header.StreamID and decode names by StringType. If some nested part does write to it, the compiler will flag it. The loop order, the break points and the StringCodeType.ANSI branches all stay as they are.

Testing should prove that nothing changed in behaviour. Running ReadPartialBKFFile over a valid range, and the full scan, against a sample backup with both in-stream folder paths (DIRB_PATH_IN_STREAM_BIT) and in-stream file names (FILE_NAME_IN_STREAM_BIT) should give the same TapesSection tree, the same folder and file names, and the same VolumeCountChange and FolderCountChange events as before. Covering both ANSI and Unicode string types is worthwhile, since both decode paths sit inside the rewritten loops. A warning-free build of these files is the other check.